The transport-student page, and the admission pages with it, are full of redundant string conversions. Dropdown SelectedValue is already a string, but the code calls ToString() on it again whenever it builds save and update parameters, and again when it reads pick and drop route and stand IDs for the time and staff lookups. The noise makes these long methods harder to read and review. I want the redundant calls gone, with exactly the same values reaching the stored procedures and web service, and no change in behaviour on any path.

On this page, the save and update handlers fill Hashtables named htSave and htUpdate. For PickRouteID, PickStandID, DropStandID and DropRouteID they pass ddlPickRoute.SelectedValue.ToString() and the matching calls on the stand and drop dropdowns. The update path also wraps ddlArea.SelectedValue.ToString() and ddlDArea.SelectedValue.ToString() in Convert.ToInt32. Further down, the pick and drop lookup methods read the same dropdowns into local strings, Routeid, Standid and RouteidStaff, again through ToString(). These locals feed the checks against "" and "0" before the ArrivalTime and RouteStaff tables are built for the SmsServicesClient calls.

The trouble is only noise. ListControl.SelectedValue is a string property, and calling ToString() on a string returns the same instance. SelectedValue gives an empty string, not null, when nothing is selected, so the extra call never guards against anything either. Nothing is broken. The cost is review friction in methods that are already long and dense with parameters, and the same habit appears on the admission pages with Text.ToString() and SelectedItem.Text.ToString().

The fix is to drop the trailing ToString() and pass SelectedValue directly. Wrapping the values in a helper, or converting the route IDs to integers the way AreaID and PrivateDriverID already are, would change what type reaches the Hashtable. The procedures might bind differently, so I keep them as strings. The Convert.ToInt32 calls on ddlArea and ddlDArea stay exactly as they are, just without the inner ToString(). Convert.ToInt32(string) and Convert.ToInt32(string-as-object) behave the same for these values, including throwing FormatException on non-numeric input. I also leave TransportType alone, because it is deliberately the SelectedItem.Text, and the comment says GetData and clear rely on that.

On edge cases, the placeholder checks must keep working: Routeid != "" and != "0" in the drop lookup, and the RouteidStaff checks in both the pick and drop staff sections. The pick time lookup adds the Identity before the empty-route check and still calls the procedure with just that key when the route is empty. That ordering must not move, because the comment documents it as current behaviour. Since the string content is identical, every comparison evaluates the same way. Session["FY"].ToString() stays, because Session returns object and the conversion there is real.

Beyond this file, the admission pages get the same treatment. That covers BranchID and AdmissionNo, the Convert.ToInt32 salutation, class, section, category and concession values, the TransferCase text comparison against "True", and the lblAdmitSession versus lblCurSession check. Each of those sources is already a string property, so the rule is the same. I still need to grep for other page code-behinds with the pattern, and to make sure no control with a non-string property gets swept up by mistake.

A test should pin down that the Hashtables handed to the data layer hold the same keys and string values as before. That means the route and stand IDs as strings, AreaID and PAreaID as integers, and TransportType as the item text. With route "0" or an empty stand, the lookups should send the same empty or identity-only tables they sent before. A non-numeric area value should still surface as a FormatException caught by the page's existing handler.